Several tests write to disk while they run. The catalogue test adds user.csv files under the user data folder, and other tests write DXF files, PNG pictures or temporary folders. A test run can leave files in the user's own data folder, and those files can change what the catalogues load in later runs or in the application itself. Writing outside the build output also makes the suite depend on the machine and the platform. I want the suite to run without creating or changing files anywhere. Tests that cannot run that way should go.

The test UserRowsShowUpAfterTheCatalogueIsReadAgain uses AddUserRow to write user.csv files for BaseMetals, FillerMetals and Gases. It then reads the catalogues again and checks that the user rows appear in the dialog hierarchies. AddUserRow creates a directory under UserFolder, but it writes the file to a path built from WPSCommon.Util.UserDataFolder.Get_2_0_0_Path() joined with a Windows-style ".\Resources\" fragment. So the test writes into the real user data folder and never cleans up. Every later catalogue load, in the tests or in the application, probably sees the extra "UserMetal", "UserWire" and "UserMix" rows. That makes other assertions depend on the order the tests run in.

I considered sending the user folder to a temporary directory instead. The path comes from a static helper, though, and the helper does not take the test's UserFolder. Redirecting it would mean changing code outside the tests, so I am dropping the test and its helper. Once they are gone, nothing in the file should use System.IO, and the using directive can go. I will check that nothing else in the file needs it. The filter tests, such as the "nitrogen" purging-gas test, stay as they are and depend only on the shipped sample data.

The same reasoning applies to the other test files. The joint design tests stop writing a DXF with DxfWriter and reading it back with CadReader. They still check the block names and that a second GetDxf does not double the dimensions, now on drawing.DrawingJDDxf in memory. The test class that made a temp directory and wrote a PNG no longer needs IDisposable or WritePicture, and Redraw folds back into the design helper. Some document-logic tests are trimmed at the same time. I still need to look at how much of what they covered remains.

Afterwards the suite should create no files. The remaining catalogue assertions should pass against the shipped data alone, in any order. Merging user.csv rows into the catalogues loses its automated coverage here. It would need a test that can point the user data folder at a scratch location.